The star-icon script is written in a heavy, hard-to-read C# style. It routes plain array lengths through `UnityScript.Lang.Extensions.get_length` and uses `RuntimeServices.Coerce` to turn a puzzle entry into a Hashtable. I want it in ordinary idiomatic C#, with no dependency on the Boo or UnityScript runtime, and with the same behaviour, so it is easier to maintain.

Right now `Start` reads the entry for `puzzleId` from `PuzzleData.PUZZLE_DATA` into an `object`. If the entry is not already a Hashtable, it runs `RuntimeServices.Coerce` on it and then casts. The two loops that turn on star renderers (all but the last star for result 110, all of them for 111) get their bound from `UnityScript.Lang.Extensions.get_length(stars)`. A plain direct `(Hashtable)` cast is enough for the entry, and `stars.Length` is enough for the bounds. That lets both `using Boo.Lang.Runtime` and `using UnityScript.Lang` go.

The one behavioural edge is the cast. Coerce could convert a non-Hashtable value, but a direct cast throws instead. Puzzle entries are probably always Hashtables, though the XML loader in PuzzleData still needs a look to confirm that. I'm keeping the switch values and loop bounds exactly as they are: `< Length - 1` and `< Length`. The sibling icon scripts get the same treatment. A quick check should confirm that results 110 and 111 still light the same number of stars.